The shared static state on App uses opaque names like _variable, _variable4, _variable5 and _variable9. Readers of page code such as AddImage cannot tell that they hold the logged-in user's name, the current page name, the selected plan title or the plan-day counter. This makes the code hard to maintain. Give them descriptive names with behaviour unchanged.

AddImage's constructor writes its type name into App._variable5. Both upload paths pass App._variable to FireAssistant.SaveImage after closing the popups. Across the other pages, _variable is always the user name (the trainer page sets it from GetTrainer(...).UserName). _variable5 always gets the page's type name. _variable4 gets a plan title, and _variable9 steps through the days in the add-plan popup. So I am renaming them to UserName, CurrentPageName, SelectedPlanTitle and PlanDay. This is a pure rename: same static fields, same values, same order of writes. I am not redesigning this into a user-session service, because that would change how the pages get their data and is not what is being asked.

The field declarations in App and every reader and writer across all views have to move together, or the build breaks. App.profile keeps its name. I should probably also check XAML bindings and any code that reads the page-name field, such as back-button handling. No new tests are needed beyond a clean build and one pass through the image upload and plan flows.